The drop-dialog tests always open the dialog through a single named action, the generic Alter on SqlServerDropEditForm2. Some object types, such as the trace-related tables, have a Drop entry of their own on the node menu. For those types the tests either fail the AppliesTo check or press a Drop the user never sees. The tests should open the dialog with the same Drop action the node menu offers for the nodes under test, so that they follow the real user path for every object type.

Today the test helper calls ActionManager.LoadActions on the provider assembly. It then fetches one hard-coded entry by name, the Alter action of SqlServerDropEditForm2. The general Drop helper asserts that this entry AppliesTo every node before invoking it. Two other tests, one on the trace_xe_event_map table and one on a list of databases, copy the same load-and-lookup lines. Neither of those checks AppliesTo at all. So every drop test goes through that one action, whatever the nodes are.

That breaks for types whose menu Drop comes from a different method on the same dialog. It appears to be named TraceDrop. For a trace table the node menu probably offers that action rather than Alter. The general helper's assertion would then fail, or the test would pass while exercising an entry the user never reaches. The trace-table test invokes Alter with no check, so it may be testing the wrong path without anyone noticing.

I want to choose the action the way the menu does: by definition, not by name. I'll add a small private helper that loads the actions and picks, from ActionManager.Actions, the single entry that meets three conditions. Its invoker's ActionType must be SqlServerDropEditForm2. Its MethodName must be Alter or TraceDrop. It must apply to all the given nodes. Using Single also makes it an assertion. If no entry matches, or if Alter and TraceDrop both claim the same node, the test fails loudly. That is what I want to know about. The separate All-AppliesTo assertion then becomes redundant. I considered keeping a name constant per type instead, but that repeats knowledge the action definitions already hold and goes stale silently. I'm assuming the invoker really exposes ActionType and MethodName, and that AppliesTo can serve as a predicate over the nodes; I need to confirm both in ActionManager before relying on them.

The edge cases sit in the filter. If some type's Drop is defined on yet another method of the dialog, Single finds nothing and the test fails. I would then have to widen the method-name filter on purpose. Mixed selections, say a trace table plus an ordinary table, would probably match neither action. That is acceptable, since the menu likely wouldn't offer a combined Drop either. The databases test passes the whole array, so every database must share one action.

With the helper in place, I can remove the DropAction constant. All three call sites switch to the helper, and the duplicated LoadActions calls disappear from the two inline tests. The tests should pin down that each node set resolves to exactly one drop action and that invoking it opens the dialog. The statements the server then receives stay what the existing assertions already expect.